The COGO point tools misbehave in several places. The point-to-point report shows a grade about ten thousand times too small, where users expect a percent. The interpolation command measures distance along the slope instead of in plan, so elevations of placed points drift when the two points differ in height. Pressing Esc at elevation or description prompts does not stop the commands: they keep placing points with default values. Typing non-numeric text at an elevation prompt crashes the command. Each of these should end cleanly or give correct values, so users can trust what is placed.

In the report command, both CogoPoints are opened with OpenMode.ForWrite even though the code only reads Elevation and Location. I will open them ForRead. The grade is computed as the elevation difference over length, giving a fraction, and then multiplied by .01 before rounding to three decimals. That turns 0.1 into 0.001 when the user expects 10. Multiplying by 100 is the fix, and the unrounded elevations still feed the calculation, so rounding is not compounded.

The polyline-vertex command asks for elevation and description with ed.GetString, but it looks only at StringResult and never at Status. After Esc the string is probably empty, so the code treats the cancel as "use the default" and goes on placing points. After each GetString I check for a status that is not OK, commit, and return. Committing matches the single tr.Commit at the end, so points already placed on earlier vertices are kept and not rolled back. The second problem is Convert.ToDouble on whatever the user typed, which throws on text such as "abc". I switch the non-empty elevation branches to double.TryParse and end the command the same way on failure. I also move the assignment to startElev or endElev after the parse succeeds. That way only numeric replies become the new default, and the branches for an empty reply can still call Convert.ToDouble on the stored default. "0.00" and any accepted reply both parse. TryParse uses the current culture, as Convert.ToDouble does, so accepted formats stay the same. I will update the comment on the defaults to say "last answer that is a number."

I could have added a re-prompt loop for bad numbers. But this command nests every combination of empty and non-empty answers four levels deep, and a loop would have to be copied into each branch. Ending the command on bad input keeps each change to one line per prompt and works the same as Esc, which users already expect to stop the command.

In the interpolation command, DistanceTo on two Point3d locations includes the Z difference, and a CogoPoint's location probably carries its elevation. So dst is the slope length, while elevIncr is meant as a rate per plan distance. The same applies to dist2 against the picked pt3, whose Z depends on the pick. I will project both to Point2d and use GetDistanceTo, which makes the pair 100 and 104 lying 40 apart in plan give exactly 0.1. I will update the comment to say plan distance. Coincident points still give infinity or NaN; that is outside this task.

The description prompts in the do loop of that command, and in the two later commands, also ignore Status. There I break out of the loop when the status is not OK. Each point has its own transaction, so I still need to check whether the point is created before or after that prompt. If it is created before, that point could be left without its description, or the break may leave its transaction uncommitted. I will also update the loop comment.

Tests should check that the report grade for 100 to 104 over a plan length of 40 reads 10.000, with the sign following the direction. They should check that interpolation between points at different elevations uses plan distance. They should check that Esc at each elevation and description prompt stops without adding further points while keeping earlier ones. A non-numeric elevation must end the command without an exception and leave the previous default unchanged.